Ocular's main window has only a File menu, so there is no quick way to drop placeholder text into the document being edited. When mocking up layouts or testing how the editor handles a block of text, I have to paste filler in from somewhere else. I want an Edit menu next to File with a "Lorem Ipsum" command. It should insert the standard placeholder text at the caret in the current text box, and if text is selected it should replace that selection. The rest of the box's contents must stay as they are.

The main form's designer code builds a menuStrip1 whose only top-level item is fileToolStripMenuItem. Under it sit Open, Save and Save As, each wired to a Click handler in the form's code file. The form also hosts TabControl1, an MdiTabControl.TabControl, and the code-behind exposes CurrentBox, the text box of the active tab. Nothing in the menus touches the text itself, so there is nowhere a text-editing command can go. That is the gap: inserting filler needs its own menu, and Edit is the conventional home for it.

I'll follow the designer's existing pattern rather than building the menu at runtime in the form constructor. That keeps the new items visible and editable in the designer alongside File. I'll declare editToolStripMenuItem and loremIpsumToolStripMenuItem as private fields, instantiate them with the others, and add Edit to menuStrip1.Items after File so the order reads File, Edit. Lorem Ipsum goes into Edit's DropDownItems. The item sizes follow the designer's usual values: 39×20 for the top-level item and 142×22 for the dropdown entry. The Click event points at loremIpsumToolStripMenuItem_Click in the form's code file.

The handler is one assignment: set CurrentBox.SelectedText to new LoremIpsum().FullText. Setting SelectedText inserts at the caret when the selection is empty and replaces the selection when it isn't, so both cases are covered without checking SelectionLength or splicing strings by hand. Splicing Text by hand would also risk resetting the caret and scroll position. I'll take the filler from the existing LoremIpsum type so the text comes from one source. Whether CurrentBox can ever be null, for example with no tab open, probably needs a look, because the handler assumes a current box exists.

The test should create and show a MainForm, assigning it to Program.mainForm first, since CurrentBox probably resolves through that. It should set CurrentBox.Text to "ab", place the caret between the two characters with Select(1, 0), and click the item found by the menu path "Edit" then "Lorem Ipsum". Then it asserts the text is "a" + FullText + "b". This pins down the menu labels and placement as well as insertion at the caret rather than at either end.